Tidy up a handful of confusing names and redundant expressions in the issue-creation form code; behaviour must not change. A local that holds the deployment type is called "version". A local is named exactly like its type, JiraIssue, which makes member access ambiguous to read. A parameter holding a custom field's id is called customField. The form also has an unneeded pair of parentheses around a method call and a redundant ToString() on text that is already a string. These make the code harder to follow and easier to misedit, so clean them up.

When the server version changes, the settings-refresh code computes either Constants.DEPLOYMENT_TYPE_CLOUD or Constants.DEPLOYMENT_TYPE_SERVER and stores it in a local called version. That value is then passed to setJiraDeploymentType. Just above it, setJiraVersion receives serverInfo.Version, so a local named version that is not the version is misleading. I'll rename it deploymentType. The logic stays the same: it still checks whether the lowercased DeploymentType contains "cloud".

In issue creation, the local JiraIssue shares its name with its type. Reading JiraIssue.Key forces the reader to work out whether that is a static member or an instance property. It compiles, because C# resolves the Color Color case, but it's needless friction. A camelCase jiraIssue matches local naming elsewhere. I need to rename every use: the declaration initialised to null, the assignment from _remoteJiraClient.CreateIssue, the null check, and the Key passed to AddAttachmentsAfterIssueCreation. The null-means-fall-through-to-browser logic and its comment stay exactly as they are.

prepareCustomField takes a string customField that is really the configured field id. It is compared against "0", checked with IsNullOrEmpty, looked up in allFieldsIds, and passed as the first argument to the CustomField constructor. Renaming it customFieldId makes the check read correctly. Callers pass positional arguments, but any that use named arguments would break. I'll check the call sites in the project to confirm none pass it by name.

There are two smaller cleanups. The parentheses around GetCreateMetaFields(projectId, issueTypeId) before .Values add nothing, so I'll drop them. Clipboard.GetText(TextDataFormat.Text) already returns a string, so the trailing ToString() is redundant. GetText returns an empty string rather than null when no text is present, I believe. If so, removing ToString() doesn't even change null handling, and in any case += on a string tolerates null. The paste still appends to the end of the text rather than inserting at the caret, as the comment says. I'm leaving that as it is because this is a rename-only pass.

Since nothing observable changes, a new test wouldn't pin down much beyond what exists. The useful checks are a clean build and a manual or existing test run. The deployment type should still be saved as cloud or server when the version changes. REST creation should still attach files using the returned key. A null result should still fall back to the embedded browser. Custom fields with an empty id, a "0" id, or an id unavailable for the issue type should still be skipped. If any tests cover prepareCustomField, they should pass unchanged.